When a laser beam is set to hit on collide, it should stop where it strikes an asteroid. It should not keep drawing past the target at full length. The test suite should also cover this so the visual and damage behaviour stay correct.

In LaserBeam, when a hit-on-collide beam raycasts and meets a non-trigger collider, it moves o.end to the hit point, clears hitOnCollide and does damage. It never updates o.startEndDistance, though. Anything that still reads that distance, probably the beam's length or lifetime logic, goes on treating the beam as full length. So the beam overshoots the rock it struck. The fix is to recompute startEndDistance from start to the new end at the moment of the hit. I prefer that to patching each consumer of the distance. Triggers are still skipped, so only solid colliders shorten the beam.

The job test for the laser is the place to pin this down. In it I turn on hitOnCollide for the player's LaserBeam, spawn a rock and fire once. The test asserts that the "Laser" object disappears within 0.2 seconds, and that the rock's Destructible health drops below 3. I then reset hitOnCollide to false so the later auto-shoot checks behave as before.